The two "Export..." buttons in the admin window, buttonExpInfo and buttonExpLec, are drawn 20 pixels tall. Under Mono that is too short and their captions look cramped or clipped. They should be tall enough to show the caption cleanly, alongside the other Mono fixes to the admin form.

In the designer code, buttonExpInfo and buttonExpLec both sit at (627, 3) and are 111 by 20. Twenty pixels suits the Windows button look, but Mono's renderer probably needs a little more vertical room for "Export..." with its default font and border. The rest of this work is about Mono behaviour in the admin window, where the subscription grid toggles and paints its bool column differently. So I am making these buttons Mono-friendly in the same pass.

The simplest fix is to set the height to 22 and leave the width and location unchanged. I am not switching to AutoSize, because that could change the width and throw off the layout at x 627. Both buttons sit at y 3, so I should check that their containers still have room for the extra 2 pixels. A layout change like this can be pinned by a test, since the tests already look up controls by name and check painted pixels with DrawToBitmap.